Exporting a table that has a SQL Server `timestamp` (rowversion) column fails or produces wrong text, because the value is treated as a date. Such columns should export as their binary row version, written as readable hexadecimal, so that those tables can be exported correctly.

Right now the switch on the column's SQL type groups "timestamp" with "date" and calls `reader.GetDateTime(column)`. In SQL Server, though, `timestamp` is a synonym for rowversion, an 8-byte binary counter, not a date. So `GetDateTime` probably throws an invalid cast for any table that has such a column, and the export breaks. The fix is to take "timestamp" out of the date branch and give it its own case. That case reads the value with `GetValue`, casts it to `byte[]`, and writes it as hex with a "0x" prefix, using `BitConverter.ToString` with the dashes stripped.

I could have sent it to the default branch instead, but `ToString()` on a byte array just yields "System.Byte[]", which is useless. Hex with "0x" matches how SQL Server shows binary literals. The null case needs a look: I assume nulls are handled before this switch, but I should confirm that, because a null would break the cast. A test should check that a known rowversion value exports as "0x" followed by 16 uppercase hex digits, and that "date" columns still export as before.